The UI test helper can only drive a single dialog. When the action a test hands to Ui.Dialog throws, for example because an assertion fails, the modal dialog stays open and the test hangs instead of failing. A dialog opened from inside another dialog, such as a save-file box opened from the record setup window, also may not get the next action. Tests should be able to script nested dialogs. A failed check inside a dialog should close that dialog and be reported back so the test can assert on it.

At present the boxCloser timer tick goes through every open form in one pass. Each form that is not a MessageBoxForm and is modal, visible and has a pending Dialog gets the action via BeginInvoke, and Dialog is cleared. Message boxes have their text recorded into Messages and are closed. There are two problems. The action runs through BeginInvoke with nothing around it, so an exception thrown by a failing Assert leaves the modal dialog open, its ShowDialog never returns, and the test hangs. The other problem is which form gets the action. With two modal forms open, the first one in Application.OpenForms is taken. That is the outer dialog, not the newly opened inner one, such as a save dialog opened from the setup form's "..." button.

I want to split the tick into two steps. First I answer all message boxes. Then I pick a single target, the last modal, visible, non-message-box form in the snapshot. It is probably the most recently opened and so the top of the stack. The action is then wrapped in try/catch. On an exception I add the message to a new public Failures list and close that dialog, so the waiting ShowDialog returns and the test continues. Dialog is still cleared before the BeginInvoke, so a nested action the handler sets runs on a later tick against the new top form.

Tests that script dialogs need to assert that Ui.Failures is empty afterwards. The new record setup test does this after nesting a save-dialog action inside the setup action. That test pins down both behaviours: the nested dialog gets the inner action, and any failure shows up instead of a hang.